In a scrolling level with the gyro look-at off, changing viewpoint can swing the camera almost a full turn in pitch. This happens when it rests slightly above level and starts slightly below. It should turn the short way and still arrive at the second viewpoint.

When a viewpoint change starts, the lerp's start pitch is unwrapped only when the absolute difference from the end pitch exceeds 180. It then always becomes -(360 - start). That is right when start is near 360 and end is near 0. In the opposite case, say start 2 and end 358, it turns the start into -358, so the lerp runs from -358 to 358 and sweeps far past both. I'll split the check by direction: subtract 360 when start exceeds end by more than 180, and add 360 to the start when end exceeds start by more than 180. A difference of exactly 180 stays untouched either way.

The setup that puts the camera at posCamera1 runs only under bLookAtGyro. A scrolling level without the gyro probably still keeps its viewpoint through that look-at path, so I'll run it for bScroll too. The test harness needs a hook to adjust scene settings before the level starts. The test should rest the camera at -2, set it to 2, and change camera. It should then check that pitch stays within about two degrees of level every frame, and that the level ends in Play at posCamera2.